The job-status dropdown still calls the resource manager's old lookup method for the Draft, Pending, Accepted, Rejected and Completed captions. Other HRM code is moving to the newer localized-text lookup for the same keys. This list should move too, so every status caption comes from one consistent lookup and still shows the key itself when no translation exists.

This combobox builder returns five ItemCombobox entries: DRAFT, PENDING, ACCEPTED, REJECTED and COMPLETED. Each caption comes from ftsmain.ResourceManager.GetString with the key as the fallback. The wider HRM code is moving from GetString to GetLocalizedText, and from GetSystemVars/GetSystemVarsString to GetSystemVar. The HTML template's SQL CASE for these same statuses is already being switched. If this list keeps the old call, it either stops compiling once GetString goes away, or it uses a different path than the template for the same keys.

The smallest fix is to swap the method name on all five lines and leave everything else alone: the keys, the fallback strings and the order. I am not adding a helper here, because the sibling status lists use the same inline pattern.

Some things still need a look. GetLocalizedText should probably keep GetString's (key, default) meaning. Remaining GetString callers should be found across the project.

A test should check that each status ID maps to its translated caption, or falls back to the raw key when the resource is missing.